The shield-leakage processing unit has leftover local variables that add noise and probably trigger unused-variable warnings. The algorithm name is copied through an extra string, the unload result is captured but never read, the parameter file path is aliased before the calculate call, and a frame counter is declared and never used. The file should be tidied so these steps read directly, with no change to how the algorithm is loaded, run or unloaded.

The unit builds `strDll` from `st_AlgorithType.strAlgorith.ToString()` before calling `InitAlgorith`. The close path stores `UnloadAlgorith`'s result in `bRet` and never reads it. The calculate path copies `strPar` into `pszParFile` just to pass it on. The frame-time code declares `nColFrame = 0` and does nothing with it. None of these locals affects what the code does, and the two that are never read are likely compiler warnings.

I plan to pass `st_AlgorithType.strAlgorith` straight to `InitAlgorith`, call `UnloadAlgorith` without keeping its result, pass `strPar` directly to `Calculate`, and drop `nColFrame` along with the stray blank lines around it. `strAlgorith` is probably already a string, so the `ToString()` call does nothing useful. One case differs: if `strAlgorith` were null, `ToString()` throws here today, while passing it directly hands null to the wrapper. That needs a look at how `InitAlgorith` treats a null name. I don't want to start checking the unload result. Nothing uses it today, and adding a check would be a behaviour change, not a cleanup.

Nothing outside these methods should need to change. The `Calculate` return code is still compared against the finish code, `m_Algorithm` is still reset to `IntPtr.Zero` after unload, and the frame start time still comes from the first image. A test should confirm that a normal init, calculate and unload cycle gives the same results as before. It should also confirm that a failing calculate return code still leaves earlier results unchanged.